The app reads its settings from HKEY_CURRENT_USER\Software under three different company names: Fabrikam Software, ZenveVan LLC and Northwind Softworks. A single install writes only one key, so some forms cannot find the install path or the cheat database. Every form should read from one company name: Example Software Company.

Readme_Load reads InstallPath from "HKEY_CURRENT_USER\Software\Fabrikam Software\Project Unification". Other forms use ZenveVan LLC or Northwind Softworks for the same product key. The values are written under only one of these names, so every form on another name gets Nothing. Here, REGVRFY_INSTDIR then joins to a bare file name, the FileExists checks fail, and the Readme box stays empty. The fix is to use "Example Software Company" everywhere the key is read. That covers this file, Module2, Module3, UpdateCRC, FAQ, Contribute, ModCode and CodeImport, for both InstallPath and Cheat_Database.

A shared constant would stop the names from drifting apart again. That is a larger refactor, though, so for now I am keeping the string inline, as each call site already has it. The installer, or whatever writes these values, probably needs a look so it writes under the same name. The trailing-backslash requirement on InstallPath does not change. A test should set InstallPath under the new key and check that the Readme loads. It should also check that the box stays empty when the key is missing.